The guardian-test debug screen test picks "アーチャー" by writing straight into the popup list's value. It reaches into widget internals that the other test steps avoid. It should choose the item the same way other steps type into inputs, waiting for the element and failing with a clear message when there is nothing to pick.

Right now the test finds popGuardian through TextScreen.Find and sets its UIPopupList value directly. That bypasses the waiting that GameBoot helpers do. If the page has not loaded yet, Find returns null and the test dies with a null reference instead of a readable assertion. It also skips the frames the helpers run afterwards. GameBoot.Type already waits up to 3000 for the path and runs 30 frames after acting, but it only knows UIInput: it sets the value and calls Submit.

Rather than adding a popup-specific helper, I'll make Type delegate to TextScreen.Type. That method decides what the found object accepts, either an input to fill and submit or a popup list item to select. Type then asserts "nothing to type into at" plus the path when neither applies. TextScreen.Type still needs a look to confirm it handles UIPopupList. The test should pin down that choosing アーチャー through Type still lets btPlay be tapped and that the archer cut-in plays.